The retailer redemption-detail form works, but its code is hard to read. The summary describing how the form is used (the caller sets the retailer ID first, and an unset ID is queried as empty) sits on a private field rather than on the class, so it is attached to the wrong member. Local names like `er`, `ee`, `dt2`, `dxnl` and `strsqlrizhi` say nothing about what they hold. I want the code tidied so it reads clearly, with exactly the same behaviour, query text, messages and heading text as today.

The form `LSSWLMDHlist2021` lists one retailer's logistics-code redemptions for a year. One method sets the window title from `LSSName` and the `NF` year text, and catches any exception into a warning box through a variable named `er`. The query method reads a composite format template from `T_DSJ_DXPTconfig` (LXID=35, FLID=29) into `strsqlrizhi` and fills it with `AppendFormat`, using `LSSID ?? ""` and the year, both with single quotes doubled. It first creates a `DataTable` named `dt2`, then at once overwrites it with `SqlHelper.Table`. With no rows it clears the grid and warns. Otherwise it binds the grid, sums `件数` into `dxnl`, turns an empty result into "0", and writes the group box heading, ending in `+ ""`. Its catch uses `ee`.

The clearest problem is the doc comment. The paragraph about the caller setting the static `LSSID` and the empty-string fallback is placed on `groupBox1`, so tooling links it to a private field and it helps nobody who opens the form. It describes how the class is meant to be used, so it belongs in the class summary under the existing Chinese line. The rest is naming: `dt2` suggests a first table that does not exist, `dxnl` and `strsqlrizhi` are unclear abbreviations, and the two catch variables are named differently for no reason.

I keep this a rename and tidy only. I could restructure the query or replace the configurable template, but the template contract is documented in the comments above it: `{0}` is the retailer ID, `{1}` is the year, and literal braces must be doubled. Changing that would change behaviour and would need matching changes to the stored config row. So the `AppendFormat` call, the quote doubling and the `?? ""` fallback stay exactly as they are. Only the local holding the config query is renamed to `sql`. The table becomes `dt` and is assigned straight from `SqlHelper.Table`, which drops the throwaway allocation. The sum becomes `total`, and both catches use `ex`.

The edge cases must come through unchanged. When every `件数` is null, `Compute` returns DBNull, whose `ToString()` is empty, so the "0" replacement stays. An empty result still clears the grid and shows the same "暂无…" warning. A missing `件数` column still throws into the message box. Dropping the trailing `+ ""` does not alter the heading text, because concatenating an empty string adds nothing. Nothing outside these methods should use these locals, since they are method-scoped. The static `LSSID` and `LSSName` keep their names, so any caller setting them needs no change.

A test, or a manual check, should confirm that the heading is still identical, for example three rows with 5, 7 and 2 giving "3条 合计件数： 14", and that all-null counts still show "0". It should also confirm that an empty result still shows the warning and leaves the grid empty, and that a failing query still surfaces its message in the "提示" warning box from both methods.